If a player types a save name made only of characters that the file name drops (for example "ÄÖÜ"), the new-save button still becomes clickable. Saving then writes a save and week plan that have no file name. Pressing a listed save's overwrite button with such a name typed has the same trouble. A name that yields no usable file name should keep the new-save button disabled. The overwrite button should then simply overwrite that listed save.

Right now, `NewSaveButton.interactable` depends only on whether the raw text is empty. This happens in the `onValueChanged` listener and again when the save sequence finishes, where the state is read back from `nameInputField.text`. The export path falls back to the selected row's name via `GetFileName(sgCell.SGSnippet)` only when `currentSaveName` is null or empty. The file name, though, is built from the cleaned name, and `CleanSaveName` strips letters like Ä, Ö and Ü. So a name of only such letters counts as "typed" but becomes an empty file name. That probably yields files like ".db" and "WeekPlan_.json".

I'll make all three checks use `CleanSaveName` rather than the raw string, so every check matches what the file name actually keeps. I won't strip the characters out of the field itself, because the player should still see what they typed. In the export, an empty cleaned name has to fall back to the row's name just as an empty raw name does. That path is only reachable from a row's overwrite button, since the new-save button stays off in that case. The comment there needs updating to say so.

The test types "ÄÖÜ" after an earlier save "Spiel1" and checks several things. The new-save button must be not interactable. Neither ".db" nor "WeekPlan_.json" may exist. The overwrite must show the "GameHasBeenSaved" pop-up, and the list must still show "Spiel1" with no "ÄÖÜ" row.